The serial port monitor only recognises ports whose caption has the form "(COMn)". On Linux, devices show up as "USB Serial Port (/dev/ttyUSB0)", so they are never listed. Such ports should appear under their device path so users can find and open them.

Right now the code takes each caption and checks whether it contains "(COM". If it does, it takes the text from the last "(COM" onward and strips the brackets. For "USB Serial Port (COM7)" that gives "COM7". A caption such as "USB Serial Port (/dev/ttyUSB0)" fails the check and is dropped, so Linux tty devices never reach the list. The port name is whatever sits inside the last pair of brackets, and the "COM" prefix is only a Windows detail. So I'll drop the prefix from both the check and the LastIndexOf, and keep the same substring-and-strip approach. Windows captions then still yield "COMn", and Linux ones yield "/dev/ttyUSB0".

Any caption with brackets will now be added, so a device whose caption has a bracketed note but no port would give junk. Taking the last bracket group keeps the usual case right. Inner ")" characters are still stripped, as before.

A test should link a pty as /dev/ttyUSBnn and check that it shows up in PortNames and raises an added event. Unlinking it should raise a removed event.